On the player projections screen, a failed or cancelled projection load leaves the progress spinner running and the user gets no feedback. If the fragment has already left its activity, the load callback can also crash. Separately, sorting by "Proj. Pts" actually sorts by points per salary, so the list order is wrong.

The continuation on GetAllProjectionsForSport runs whatever the task's outcome. It goes straight into checkForProductIdBySiteAndSport and the rest of the success path, even when the task faulted or was cancelled. Nothing handles the case where the fragment's Activity is null by the time the continuation fires. That is likely after navigating away, and it probably causes a crash when the code later marshals back to the UI thread. My plan is to capture Activity once at the start of the continuation and return early if it is null. I also want to check IsFaulted and IsCanceled before touching any results. On failure I log task.Exception with Log.Error, then on the UI thread hide mProgressBar and show a short generic error toast. I'd rather handle this inside the existing ContinueWith than add a separate OnlyOnFaulted continuation, because that keeps all UI handling in one place and the success path stays as it is.

The sort switch maps "Proj. Pts" to getPtsPerSalary, which looks like a copy from another case. It should order descending by getProjection for the preferred site. Tests should check three things: a faulted load hides the spinner and shows the toast, a detached fragment returns without touching the UI, and "Proj. Pts" ordering follows the projection values.